The status glows on the command buttons use a different set of state names in each view model. Here the XML export sets Glow and GlowConnectionLost. Other views use On/Off, Success, Glowed/LoweredError or Green/Red. A success or a failure should show the same way on every button. Every command should report only a plain success state or a plain error state, so the glow looks consistent across the application.

In the access manager's tag user group view model, the XML export sets ExportTagUserGroupToXMLGlowState to GlowState.Glow when the writers flush without trouble. In the catch block it sets GlowState.GlowConnectionLost after showing the exception in a WindowMessageBoxViewModel, and then publishes an error status. "Connection lost" is the wrong meaning for a file-write failure. "Glow" says nothing about the outcome. I map the success path to GlowState.OK and the failure path to GlowState.Error, which is the pair the other view models are moving to. I keep only these two outcomes rather than a richer enum of states, because every caller only distinguishes success from failure.

The file imports Glow.State as a namespace today. I switch that to a static using of Glow.State, as the other files here do, so that GlowState still resolves unqualified. That probably depends on how State is declared in the Glow library, and I still need to check it there. I also drop the usings that appear unused: Glow.Helpers, ReaderStartV3.Common, Interfaces and RuleAdapter. I need to confirm they really are unused, or the build breaks. Every other place that sets one of the old members has to change as well. A test should check that a successful export ends in OK and that a thrown exception ends in Error. It should also check the order: the status message is published only after the glow state is set.